When the client upgrade downloads from several Virtual Centers at once and one of them fails, the outcome depends on which download finishes last. If the failed one ends last, the upgrade never completes: the completion message does not appear, the installers that did download are never run, and the dialog stays open. The same happens when saving the installers to disk. Partial success should finish the same way full success does. Also, the Save action should not be usable while an upgrade download is already running.

Both completion handlers, the one for the install download and the one for the save-to-disk flow, follow the same pattern. A worker that ends with an error goes to HandleDownloadErrors and the handler returns at once. A worker that succeeds is cleaned up, and in the install case its installer path is added to _installerPaths. Only the successful branch checks whether _downloadWorkers is empty and then runs the finishing steps: it shows the completion message and, for install, runs BuildBatchScript over _installerPaths, then sets DialogResult. So the finishing steps only run if the last worker to end is a successful one. If an earlier worker failed and the last one succeeded, the run finishes. If the last one failed, nothing finishes, even though the other installers are already on disk.

The cause is that the finishing code is nested inside the success branch. I plan to move it after the if/else so both branches can reach it, and to give the error branch its own early return. It returns when other workers are still running (_downloadWorkers.Count != 0) or when every worker has failed (_errorCount == _listClientXml.Count). I considered calling the finishing code from HandleDownloadErrors, but that would mix install and save logic into shared error handling and duplicate the finish block. Keeping one exit path per handler is cleaner. This depends on HandleDownloadErrors removing the worker from _downloadWorkers and incrementing _errorCount before the check runs. That is probably how it works, but I need to confirm it, or the count test will never reach zero.

Edge cases. If every download fails, there is nothing to install or save, so the handler still just returns after the errors are reported, as it did before. Whether the dialog then has a way to close, and whether a failed worker's partial file could end up in _installerPaths, still need a look; from what I can tell, only the success branch adds paths. The completion message still reads as "complete" in the partial case. The errors have already been shown by then, so I am leaving the wording alone. The install try/catch keeps its behaviour of showing the installer-failed error and setting DialogResult.Abort.

Separately, when the upgrade download starts it disables mBtnDownload but leaves mSave enabled. That lets the user start a save run on top of an install run that shares _downloadWorkers and _errorCount. I will disable mSave there as well. The save start path should probably disable mBtnDownload in the same way, and I will check it.

Tests should use three mocked downloads and cover these cases: the last one to finish fails while the others succeed, in which case the installer batch runs with only the successful paths and the result is OK; the first fails and the last succeeds, which should give the same result; all fail, in which case no completion message or installer appears; and the same matrix for the save flow. One more test should check that mSave is disabled once the download starts.